ResetSmil, which builds the default one-slide layout, is hard to read because it casts values to int when they are probably ints already. The same casts appear in its summary comment. This noise hides the simple two-thirds and one-third split. The layout should read plainly and produce exactly the regions it produces today.

ResetSmil gives the "Image" region the full smil.nWidth and smil.nHeight * 2 / 3. It gives the "Text" region the full width and smil.nHeight * 1 / 3, placed at nTop equal to the Image height. Every width and height among these values is wrapped in an (int) cast. The casts are probably no-ops: the tree editor assigns integer nValue straight into Region.nWidth and nHeight, and the summary already says the split uses integer arithmetic. If smil.nWidth and nHeight are int, the division truncates before any cast would apply. I'll confirm those field types before I drop the casts, because a floating-point field would stop the code compiling without them.

This belongs with the wider tidy-up of redundant temporaries and wrappers in the MCI wrapper and the display code. I keep the expressions as they are instead of rewriting the split. That way the rounding behaviour the summary describes stays exactly the same, and I update the comment's example to match. A test should pin down that a height of 120 gives an Image height of 80, a Text height of 40 with nTop 80, and both regions at the full width.